Language file values that contain an '=' get cut off. A line such as "s_S2UText=Slide=Unlock" loads as just "Slide", so translations that legitimately include an equals sign show up truncated. The whole text after the first '=' should be kept as the value.

Right now each trimmed line is split on every '=', and only the first two pieces are used: the key and the value. Anything after a second '=' is silently dropped. That matches the comment describing "a=b=c" as value "b", but it breaks real strings that include '='. The fix is to split into at most two parts using the Split overload that takes a count. The key then stops at the first '=' and the value keeps the rest of the line as it is. This is simpler than rejoining the extra pieces with '=', and it still leaves an empty trailing value intact. Lines without any '=' still yield one piece and are skipped. The duplicate-key rule, where the first line wins, is unchanged.

The comment has to be updated to say "a=b=c" now gives "b=c". The existing test that expects "Slide" for s_S2UText should instead expect "Slide=Unlock". It should also keep checking that the count stays 2 and that s_S2EEnd is still "Ignore".